In both the alter-ego and the regular enemy behaviour, the action-selection loop keeps its utility scores in a local called `array`. That name says nothing about what the values mean. It should be renamed so readers see it holds per-action utilities, and how actions are chosen must not change.

Both AlterEgoBehaviour and EnemyBehaviourComponent pack their utility scores into a local float array called `array`. The alter ego has nine scores, from wait through wave, and the enemy has five, from wait through block. Each loop scans the array and keeps the index of the largest score in `indexAction`. It compares with >= and starts from a max_value of 0. A later action therefore wins a tie, and when every score is zero the last index wins. The comment in the alter-ego code explains this. The name `array` hides that the values are utilities and that their positions map to action indices.

I am only renaming the variable to `utilities` in both classes, because the two loops mirror each other and should stay consistent. I am not pulling the loop into a shared helper. That would be a bigger refactor, and the arrays differ in length and contents. The comparison, the initial max_value and the element order all stay exactly as they are, so tie-breaking does not move. A test should check that the same utility inputs, including ties and all-zero cases, still give the same `indexAction`.